In the calibration titrant selection presenter, the loop that fills the choice list uses a vague local name, `text`, for each titrant's description. Give it a meaningful name so the code reads clearly, in line with the naming cleanup going on across the WinCE presenters. Behaviour must not change.

The loop walks `_sequencer.CalibrableTitrants`. For each entry it turns the key into a string and passes it to `View.AddChoice` with the running index `i`. It then adds the same string to `listOfTitrantAvailableToCalibrate`, which later goes to the supervisor. Calling that string `text` says nothing about what it holds. Other presenters are dropping names like `text`, `val`, `tmp`, `p1` and `temp` in the same spirit, so I'll rename this one to `titrantDescription`.

This is a purely local rename. The string is still produced by `Key.ToString()` and used in the same two places, in the same order, with the same index increment. A new helper or a different way of describing the key would go beyond a rename, so I'm not adding one. I should check that no other variable in the method's scope already uses the new name. No new tests are needed; existing tests on the choices offered and the supervisor notification should still pass unchanged.